In the VbTransform conversion helpers, the intermediate double3 that holds the universe-space position is named `d3` in two places. The name says nothing about what the value means. The variable should be renamed to say what it holds, so the conversion code is easier to read and maintain.

In the first method, the transform's position is converted twice: once to a world position for `unityPosition`, and once to a universe position. That second result, `d3`, is passed to `ToWorldRotation`. In the `From(Vector3, quaternion)` overload, `d3` comes from `CoordinateConversionExtensions.ToUniversePosition`, and it feeds both `ToVbPosition` and `ToVbRotation`. In both places the value is clearly a universe-space position, yet `d3` names only its type. The nearby comment already talks about "the universe position", so `universePosition` matches that wording.

This is only a rename of local variables. The calls, their order and the explicit `double3` type all stay as they are, so behaviour does not change and no callers are affected. I'm leaving the other short names, `p` and `r`, alone to keep the change narrow. Existing tests of the round-trip conversions should keep passing, and no new test is needed.